Saving a nested location tree loses its structure. Every location without children is attached straight to the main location, however deep it sits, and intermediate locations never get a parent set. Each location should keep its real parent when saved. Also, a newly added location row's number field cannot go below the previous row's value; it should start there but allow any value from 1 up.

In StoreChildLocations, the loop over parentLocation.GetChildren() sets ParentId to 1 only when the child has no children of its own. A grandchild leaf therefore points at the root instead of its real parent, and a child that has children keeps whatever ParentId it already had. I want every child to take parentLocation.GetLocation().Id, so the stored ParentId follows the tree at every depth. This works only if a parent's Id is known before its children are stored. The root gets Id 1 before storing starts, which covers the first level. For deeper levels I still need to check that SaveLocation gives each node its Id before StoreChildLocations recurses into it. The comment above the root setup describes the old leaf-to-1 rule, so I'll reword it too.

The second problem is the SpinButton. It is built with lastUs as its minimum, so a new row can never go below the value carried over from the previous spin. I'll set the minimum to 1 and keep lastUs as the starting value; the maximum stays 100. Tests should save a tree at least three levels deep and check each ParentId. They should also check that a new spin starts at lastUs and still accepts smaller values down to 1.